When a current-account (cuenta corriente) report is run for an account that has no movements up to the chosen month, the report should come back empty. Right now that case is not guaranteed, and it could produce stray or broken rows. It needs to be handled and pinned down by a test.

ClassCtaCtes.CtaCte builds a DataTable of pending documents per RUT for a given account, month and year. It fills SALDO and ACUM, and ACUM looks like a running total per RUT: the second Ferreteria Sur row carries 75000 and the first is blank. The existing test covers account 1201001, which has movements. I have not checked the path where the source query returns nothing for the account up to month 3 of 2024. Probably the accumulation or grouping logic assumes at least one row. If so, an empty result might throw, or emit a single blank or zero-balance row, instead of returning an empty table.

I want CtaCte to return a table with zero rows in that case. An empty table keeps callers that iterate rows working unchanged, so it is better than returning null or throwing. Whatever the fix in the report code turns out to be, it has to cover that empty-input case. The test calls CtaCte("1101001", 3, 2024, true) on the same test data and asserts Rows.Count is 0. It should stay next to the populated-account assertion so both behaviours are pinned together.